The scope choices are being renamed so that each value says what it means for the user. The undecided state, which this window shows as "Needs decision", is getting a clearer name than Resolve, which reads like an action already taken. The scope review window still refers to the old value everywhere. It has to follow the new name so the project builds again, with no change in behaviour. Undecided groups must still sort first, count as unresolved, drive the automatic-choice button and the filters, and be filled in with Include on Guided continue.

The window groups incoming scope items by category, family, type, choice, reason and source, then sorts the cards. Groups whose choice is ScopeChoice.Resolve come first, then Include, then Exclude. The same Resolve value runs through the rest of the window. It decides whether the recommend button is enabled, both at start-up and after every picker change. It chooses which rows the recommend click and the Guided continue path switch to Include, and which rows find-next walks. It picks the warning badge and the "Needs decision" text, feeds the unresolved counter, and backs both the unresolved-only checkbox and the "Needs decision" status filter. The behaviour is fine. The problem is that the enum member is being renamed to ScopeChoice.Review. Once that happens, every one of these references fails to compile.

Why rename at all: "Resolve" names a verb the user has to perform, while the other members (Include, Exclude) name an outcome. Review suits what the UI already calls the state, "Needs decision": a group that still needs a decision. The capture side is moving the same way. The exterior capture now filters on ScopeChoice.Include instead of a separate Exterior value, and the new massing capture takes decisions whose choice is Include. So the enum is being cut down to Include, Exclude and Review. This window only uses Resolve, Include and Exclude, so for this file the only work is the Resolve to Review swap.

I could keep Resolve as an alias member with the same underlying value. That would let this file build untouched, but it leaves two names for one state, and a switch over both would not even compile. A clean one-for-one rename is simpler and keeps the intent readable. The user-facing strings stay exactly as they are: "Needs decision", the status filter entries, and the recommend message. The user sees no difference.

The edge cases are the places where the value appears in a negated or ordered test. In ApplyFilter, the unresolved-only check and the "Needs decision" status branch both test row.Choice != the undecided value, and each must point at Review or the filters silently invert. The OrderBy uses an equality that yields 0 for the undecided state. If that equality pointed at the wrong member, undecided cards would sort last. On the Guided continue path, the rows are materialised with ToList before each picker's SelectedItem changes. That must stay, because the handler mutates Choice while the loop runs. The switch in the badge method must cover Review, or undecided cards fall through without the warning colours. I also update the doc comment on the decision-expansion method, whose example says an element "arrived as Resolve", so the wording matches the code.

Beyond this file, anything else that names ScopeChoice.Resolve or ScopeChoice.Exterior has to follow. Likely places are ScopeRules.Validate, whatever builds the incoming scope items, and any persisted or serialised form of the choice. If the choice is stored by name rather than by number, old saved data probably needs a look so it still maps onto the new member.

A test should pin down the behaviour, not the name. Given a mix of undecided, included and excluded items, it should check these things. Undecided groups sort first. The unresolved counter sums element counts of undecided groups only. The unresolved-only and "Needs decision" filters show exactly those groups. The recommend action turns every undecided group into Include and then disables itself. It should also check that decisions collected after that carry UserOverride true and a reason prefixed with "User scope decision; ".